Model classes across the GarneBex namespaces (Wires, Production, SCADA, Protection, Topology, Generation) still use the Oti prefix. They should carry the Lordelin prefix instead, so the public type names match what callers are meant to write. All references and tests need to agree, and behaviour must stay the same.

The conductor type class derives from the identified-object base. Its constructor creates sheath resistance and reactance wrappers and two ten-slot arrays, one of conductors and one of wire arrangements. All four fields are private, so they are never serialized. The only thing wrong here is the prefix on the class, its base and the array element types. I rename it to LordelinConductorType on LordelinIdentifiedObject and keep every field name, the null-filled arrays of ten and their sizes exactly as they are. Any cleanup of the unserialized fields belongs in a separate change.

The rename spreads to other code. The conductor class holds one conductor type per instance and builds it in its constructor. The AC and DC line segments derive from the conductor class, and the unit tests construct Production and Generation types by their full names. Every one of these, plus the other types the code references, has to move together or the build breaks. XML element names that come from XmlElement attributes, such as Conductor.ConductorType, are set by the attribute string, so they stay the same. Elements that take their name from the class probably change, and that needs a look. The existing instantiation tests should pass with the new names. A serialization round-trip of a conductor would show whether the XML output is affected.